The save/load and reset routines in GaCaData name their loop counters in a running series: j, k, l, m, n, num, num2, num3 and on up to num6. Each loop is independent and sits on its own at the method's top level, so these names carry no meaning. They make a reader wonder whether a counter is reused or carried over from an earlier loop. I want the counters named the conventional way, so Load and Reset are easier to read and review. The keys each loop reads or writes, its bounds, and its behaviour must all stay exactly as they are.

Load restores a long series of state from PlayerPrefs: the personal item quantities, furniture and wall furniture counts, achievement counters in Arch_DB, places, colonies and action counts. Reset writes defaults for most of the same keys. Every one of these loops declares its own counter in its for header, and those counters were named in a running sequence across the method. So the first personal-item loop uses j and k, the furniture loops use l and m, the achievement loop uses n, and later loops climb through num to num4 in Load and up to num6 in Reset. Nothing in the logic needs these names. Each counter is scoped to its own loop and never read outside it.

The cost is readability. When I see `Place[num]` or `ColonyCheck(true, 0, num2)`, I stop to check whether num2 is tied to num, or whether an earlier value leaks in. It isn't, but a reader has to prove that. The nested item loops are worse, because j and k sit at the head of one method and k and l at the head of the other, for the same 6-by-15 grid.

My plan is to use i for every single-level loop and i/j for the nested item loops. That is legal in C# here because each counter's scope ends with its loop and the loops are siblings, not nested in one another. The one concern is the earlier loop in Load over cartoonists, which already uses i. It sits before these loops, not around them, so reusing i afterwards does not shadow anything. I still need to confirm that none of these loops is nested inside an outer i loop I haven't accounted for. Another option is descriptive names such as placeIndex or achievementIndex. I'd rather not: the body of each loop already names what it touches through the array and the key string, and conventional i/j keeps the change mechanical and easy to check.

The risk sits in the edits that touch strings and indices. Every string.Format argument has to follow the renamed counter, or a key's index would come from the wrong variable. In the nested loops the order matters most. Personal_Item_Have_Quantity_{0:000}_{1:000} has to take the category as its first argument and the item as its second, i then j, in both Load and Reset, and the array access Personal_Item_Have_Quantoty[i, j] must keep that same order. The bounds stay exactly as they are. That includes the inner loop starting at 1, the Colony_Country loop stopping at Length - 1, the check against Maximun_Place in the place loop, and Reset's fixed counts of 21, 21, 64, 32, 10, 6, 10 and 48. The comments that describe those bounds stay as they are.

Nothing outside these two methods needs to change. The counters are local, and the PlayerPrefs key strings, which are the only contract with stored saves, keep their text and their argument positions.

A useful test round-trips a save. Seed PlayerPrefs with distinct values for a few personal-item cells off the diagonal, such as category 2 item 5 and category 5 item 2. Do the same for some furniture, place, colony and achievement indices. Then run Load and check that each value lands in the matching array slot, which catches any swapped indices. Then run Reset and check that the same keys hold their defaults: 0 for item and furniture counts, 100 for Place_XXX_Number and Wall_XXX_Number, and "1" for Action_Count.